The offline TEM instrument's settings form starts a 50 ms message pump on its dispatcher so that it stays responsive where the dispatcher loop does not pump window messages (Mono). Nothing ever stops that pump, so it keeps ticking after the form closes. Now that the new `Maps tem-offline` command creates and disposes the offline instrument and can open its settings form, the pump should run only while the form is open and stop cleanly when it closes.

Right now the constructor creates a `DispatcherTimer` on `_dispatcher` at Background priority that calls `Application.DoEvents` every 50 ms. The timer is not stored anywhere, so `OnFormClosed` cannot stop it. It unhooks the instrument events but leaves the pump posting `DoEvents` to the form's thread indefinitely. For a short-lived command-line run that opens and closes the form, that leftover work on the dispatcher is what I want gone.

The obvious fix is to keep the `DispatcherTimer` in a field and `Stop` it on close. I would rather not depend on the dispatcher's own timer handling, since that is part of the same loop we already can't trust to pump messages everywhere. So I'll hold a `System.Threading.Timer` in a readonly `_messagePump` field. It starts at once and repeats every 50 ms, and each tick does a `BeginInvoke` of `Application.DoEvents` onto `_dispatcher` at Background priority. The pumping still happens on the form's thread; only the ticking moves to the thread pool. `OnFormClosed` disposes the timer before it unhooks the events.

One edge case is a tick that is already running when the timer is disposed. It can still queue one last `DoEvents`. That should be harmless, since it only pumps whatever messages remain, but it is worth keeping in mind. A test should open the settings form through the offline instrument and close it. It should then check that the form closes, that the command returns, and that no further pumping is queued on the dispatcher afterwards.